The comments above the IXROTO_OTHER_VERSION blocks point readers to the built copy by old numbered file names such as MainWindow.26.xaml.cs and MainWindow.25.2.xaml.cs. The MainWindow partial files now carry descriptive names, so these pointers lead nowhere. Each one should name the file that now holds the built code.

In this file, two comments sit above code that only compiles under IXROTO_OTHER_VERSION. One says the built import reads files through ImportInventoryFromFile in MainWindow.26.xaml.cs. The other says the built ApplyPhoneSaleAsync copy is in MainWindow.25.2.xaml.cs. Since the partials were renamed by what they contain, the built import lives in MainWindow.FileImportGrayFrames.cs and the phone-sale code in MainWindow.PhoneSaleApply.cs. The old names are stale. Only the comment text changes. The conditional blocks and their contents stay as they are, because the point is to guide readers, not to change what builds.

The same stale pointers appear in many sibling partials: 23, 21, 25, 29.2, 30, 32, 34.2, 37, 39 and 43. All of them need the same mapping so the references stay consistent. For example, 25.2 maps to PhoneSaleApply and 26 maps to FileImportGrayFrames in every file. There is nothing to unit-test here. A grep for the pattern "MainWindow.<digits>.xaml.cs" across the project should come back empty, and each named file should exist and still define the method cited in parentheses.